The palette-blending routine and the volume-by-distance helper in this class are full of `(uint)(...)` wrappers around additions, shifts, ANDs and ORs whose operands are already `uint`. The wrappers change nothing, but they make the channel-mixing loop hard to read and hard to compare against its comments. I want these redundant conversions gone so the arithmetic reads plainly. The generated behaviour must stay exactly the same: same blended colours, same bit-15 handling, same CLUT table writes, same volume result. The same kind of cleanup is being applied to other files as well.

In this class, every register such as `c.A1`, `c.V0`, `c.S4` and `c.T0` is used as a `uint`. The loop that blends two 16-entry palettes reads two 16-bit entries and pulls out the three 5-bit channels with `>> 5`, `>> 10` and `& 0x1F`. It weights each channel through a MULT block and recombines the results with `>> 12`, `<<` and `|`. Almost every one of those steps is written as `c.X = (uint)(a op b)`. The setup code before the loop and the `else` branch of the volume helper follow the same pattern, for example `c.S4 = (uint)(c.A1 + c.V0)` and `c.V1 = (uint)(c.A1 + c.V0)`.

These casts do nothing. In C#, `uint + uint`, `uint | uint` and `uint & uint` all give `uint`. So do `uint >> int` and `uint << int`. A non-negative integer constant such as `0x1F` or `0x8000u` converts implicitly to `uint`, so `c.A1 & 0x1F` is already a `uint` expression. Dropping the wrapper leaves the types and the values unchanged. The only thing it changes is how much noise a reader has to get through to check the code against comments like "(c1*(4096-t) + c2*t) >> 12".

Not every cast goes. The ones that do real work stay. `c.V0 = (uint)(((int)c.T4 < (int)16) ? 1 : 0)` still needs its outer cast, because the conditional produces an `int`. The MULT blocks keep their `(long)(int)` sign-extension and their `(uint)` truncation of `_res` into `LO`/`HI`, since those decide signed-multiply semantics. The casts on constant addresses, such as `(uint)(0x801C39A4u)` and `(uint)(0x80040000u)`, are just as redundant in principle. I'm leaving them for now because they sit in a different, address-loading pattern. I also don't want to touch the `(ushort)` narrowing on `WriteU16`.

The one edge case is overflow. `c.A2 + c.V0` and `c.A0 + c.V0` can wrap in principle. Whether that throws depends only on the project's checked or unchecked setting, and a `(uint)` applied to an expression that is already `uint` does not change that in either mode. So removing it cannot add or remove an overflow exception. I still want to confirm the build is unchecked, as I expect, since `c.A2 + c.V0` and `c.A0 + c.V0` can wrap in principle.

The matching change in other files needs the same discipline. Only strip a `(uint)` when the inner expression is provably `uint`. Leave any cast that narrows, widens, reinterprets a signed value, or wraps an `int`-typed ternary or comparison. Any expression that mixes in an `int` variable rather than a constant has to stay cast, or it won't compile or will change type.

For tests, I want to pin the observable results rather than the text. One check should cover the blend loop: with one palette channel at 31 and the other at 0 at t=1024, the channel should come out as 23. The same check should confirm that bit 15 is set in the output whenever either source entry has it. Another should cover the CLUT table write that uses `c.S5 + c.S0`. The volume helper should still map x=300, y=128 to 89, as its comment states. Running these before and after should give identical results, and a clean compile already confirms that no cast removal changed an expression's type.